Setting a FINA B2B document's status through the adapter doesn't work in practice. SetDocumentStatus only accepts the direction codes "I" and "O". Every other dispatcher takes "INCOMING" and "OUTGOING", so callers that pass those get null back and nothing happens. When a call does reach the service, the outgoing and incoming status-change requests go out under the wrong party, not the one sending the request. A successful response also doesn't say which document it refers to. Direction handling should match the other dispatchers, the requests should be sent as the right party, and the response should carry the document id.

Right now SetDocumentStatus switches on direction with cases "I" and "O", and the comment above it admits this is unlike the other dispatchers, which use "INCOMING" and "OUTGOING". Anything that builds the direction the same way for every dispatcher falls into the default branch and gets null. I'd rather make this method consistent than have callers special-case it, so the cases become "INCOMING" and "OUTGOING", and the comment says those exact strings are required and anything else returns null. Because the match is exact, lowercase or short forms will now return null too. I still need to check callers for any that pass "I" or "O" and update them.

In SetOutgiongDocumentStatus and SetIncomingDocumentStatus, the first argument to WEBchangeB2BOutgoingInvoiceStatus and WEBchangeB2BIncomingInvoiceStatus is receiver. The request is ours, so the party identified in the message should probably be sender, the identity we act as. Both methods already have a sender value in scope, so the fix is to pass sender in both calls. The amount fixed at zero, the DateTime.MinValue date and the "OTHER_REASON" reason code stay as they are.

On a successful ack, both methods fill in changedOn with the local UtcNow timestamp and status, but they never set id. So the caller can't tell from the response which document changed. I'll set response.id = int.Parse(id) inside the existing try block. The try matters because id comes in as a string, and a non-numeric id throws. The existing catch logs the error through Tracing.Tracer.LogError. What the caller gets back in that case depends on the rest of that branch, which I should check. I'll put the id assignment after status, so a parse failure only leaves id unset.

To see what actually goes over the wire while I check the sender change, the raw SOAP endpoint behaviour in the connector is becoming a real client message inspector. It buffers each request and reply and traces them, leaving an unread copy for the channel. Tests should check three things. "INCOMING" and "OUTGOING" route to the right method, and "I", "O" and other values return null. The connector is called with sender, not receiver. A successful ack fills in id from a numeric id string, and a non-numeric id goes through the catch path.